On a rotated BoxBounds with a non-zero center, Overlaps checks a box at a different spot than GetRandomPointInside samples from. The two only agree when the center is zero or the transform is unrotated. Overlap queries should cover the same rotated region that random points come from, so callers get consistent results.

Overlaps currently builds the query box from transform.position + bounds.center, passing transform.rotation only as the box orientation. According to the existing comment, GetRandomPointInside rotates the center, so that method treats bounds.center as a local offset that turns with the object. Overlaps treats the same field as a world-space offset. With any rotation and a non-zero center, the overlap box ends up displaced from the region where points are sampled. The fix is to rotate the center by the same rotation before adding it to the position. I keep the local-offset meaning in GetRandomPointInside and change Overlaps, not the other way round, because the extents are already oriented by rotation, so the center should follow too.

Scale is not applied to center or extents here. Whether GetRandomPointInside accounts for lossyScale still needs a look, but that is a separate issue from this fix. A zero center or identity rotation gives the same result as before. A good test rotates the object, say 90 degrees about Y, with a non-zero center and a collider placed at the rotated center. Overlaps should find the collider, and points from GetRandomPointInside should land inside the queried box.